The deserialization code in DiplomaticTerm is hard to follow. Both the XML reader and the binary reader hold the three empire indices in locals with meaningless names such as num, num1, num2 and networkOrder. The binary reader keeps the definition name in a local called staticString, and the validity loop names each contract term item. Array lengths are also cast to int even though they already are int. I want these methods to read clearly, so that a mismatched index is easy to spot in review, with no change in behavior, wire format or error messages.

The XML reader reads three integers: "EmpireWhichProposesIndex", "EmpireWhichProvidesIndex" and "EmpireWhichReceivesIndex". It stores them as num, num1 and num2 and then indexes game.Empires with each one. The binary reader reads three network-order Int32 values into networkOrder, num and num1. It asserts each is within bounds, throws ArgumentOutOfRangeException with the matching property name if not, and then assigns the empire. Nothing is wrong with the results. The trouble is that num means the proposer in one method and the provider in the other. Anyone checking that the provider index goes to EmpireWhichProvides has to count positions by hand.

The cause is only naming and some leftover noise. The fix is to give each local the name of what it holds: empireWhichProposesIndex, empireWhichProvidesIndex and empireWhichReceivesIndex, the same in both readers. Then each read, its bounds check and its assignment sit visibly on one name. The string read first in the binary path names the term definition looked up in the DepartmentOfForeignAffairs.ConstructibleElement database, so I call it definitionName. In the validity loop over diplomaticContract.Terms, I rename item to term.

The (int) casts on DiplomaticAbilityChanges.Length and empires.Length do nothing, since Length is already int, so I drop them. I considered a bigger cleanup. One option is a helper that reads and range-checks an empire index, which would fold the three repeated blocks together. The other is reordering the reads. I am not doing either. The repetition is easy to read once the names are right. A helper would have to keep the exact exception names "EmpireWhichProposes", "EmpireWhichProvides" and "EmpireWhichReceives" and the ordering of asserts. The read order must not move at all, because the stream layout depends on it. I want this change to be pure renaming so it can be reviewed line by line.

Edge cases are about keeping behavior the same. The binary reads must stay in proposer, provider, receiver order, followed by Index and then the raw hashCode. The bounds checks must keep their exact comparisons: the index must be at least zero and strictly below empires.Length, and the throw condition is its exact inverse. The XML path does no bounds checking today, and I leave that alone; if an index is out of range, the array access simply fails as before. The log message for a missing definition keeps its text and now receives definitionName as its argument.

Nothing outside this file should need to change, because all the renamed symbols are locals. Before finishing I still want to check that no other local in these methods already uses one of the new names, which would cause a conflict.

A test should round-trip a DiplomaticTerm through both the XML and binary paths, using three different empire indices for proposer, provider and receiver. It should then check that each empire lands in the right property, because that is where a rename slip would show. For the binary path, it should also feed an out-of-range index in each slot and confirm that ArgumentOutOfRangeException carries the matching parameter name. Checking that Index and hashCode survive the round trip would confirm the read order is intact.